The auto-absolute PTZ watchdog stops for good after a single failure. If one pass throws, for example because a collection was modified while the AUTO_ABS_OFF commands were being sent, the thread logs the exception and exits. After that, no camera with auto-abs PTZ ever gets switched off again until restart. The watchdog should log the failure, skip that round and keep running.

Right now ThreadGetAutoAbsPtz wraps its whole `while (_isAutoAbsPtzThreadStart)` loop in one try/catch. Each pass sleeps for AUTO_ABS_PTZ_STOP_PERIOD_MILLSSECONDS and then works through the status list, sending AUTO_ABS_OFF requests. Any exception thrown during a pass, whether from our own code or from an input's Request handler, escapes the loop. log.exception records it, the thread logs "ThreadGetAutoAbsPtz END" and returns. The loop flag is still true, so nothing will restart the thread. I can move the try inside the while so each iteration catches and logs its own failure, and the flag alone decides when the loop ends. A tight catch around just the send call would not be enough, because the failure could come from enumerating the status list as well. A whole-iteration catch covers both cases. Because the sleep sits inside the try, a failing round still waits one period before retrying, so the loop does not spin. One thing I still need to check is whether state such as lstRemovableUuidPtz, declared outside the loop, stays consistent when a round aborts halfway.

For the test, I will register a camera with AddAutoAbsPtz. I will also add a SESSION input whose Request throws InvalidOperationException on the first PtzCtrl for that camera and just counts later calls. The test then waits up to 10 seconds for a second round to reach the input. It has to pin down that at least two rounds happen, which proves the thread survived the first one. Before that check, it deletes the channel.